In LevelDataManager, level loading uses a throwaway local just to pass the loaded level into the coroutine, and the drone path keeps its XML in a variable named `tmp`. Tidy both for readability. Level loading and drone fallback behaviour must not change.

Right now the load routine calls LoadLevelData(path), stores the result in a local named loadedLevel that nothing else uses, and then starts the ConstructLevel coroutine with it. Separately, when LevelDataHolder.instance exists and useDrone is set, the code reads LoadDrone() into a variable named tmp. If it isn't empty, that string is returned. Otherwise the code falls through to the File.Exists check on filePath. Neither part is wrong, but tmp says nothing about what the string holds, and the extra local adds a line without adding meaning.

I'll pass LoadLevelData(path) straight into ConstructLevel and rename tmp to droneXml. That name is probably accurate, since this method returns level data as a string. I'm renaming rather than restructuring the drone branch so that the null check, the useDrone check and the empty-string comparison all stay exactly as they are. This is only cleanup, so nothing else needs to change. The existing behaviour worth keeping under test is that an empty drone result still falls back to the file check.